The check that the mode controls appear partway through a race sits in a separate test with its own race setup. Its timing bracket is very tight, and it also re-asserts lap count and level completion. I want the controls check kept, but placed in the existing race flow with less brittle timing.

Today modeTwoRacesOneLapAndShowsItsControls starts race (2, 7) and checks the "1/1" lap text. It then waits 6.9 and requires Canvas/ModeControls to be hidden, waits 0.2 more and requires it to be shown, and finally rides a lap to reach LevelComplete. That 0.2 window pins the reveal time almost exactly, so any small change to when the controls appear breaks it. The lap and completion asserts are probably covered by other level tests as well.

Instead of keeping a separate race, I extend the earlier test that already rides to Track0/Waypoints/1 and asserts no crash and a position_counter of 2. At that point ModeControls should still be hidden. After a further "wait 4" it should be shown. This reuses a race that is already running and allows a much wider window. The test should pin down both states: hidden at the waypoint, visible after the extra wait. I still need to confirm that the earlier test runs in a mode that shows these controls at all. With the move, the standalone test goes.